Two UI tests check that a message box appears, one when saving an edit-feed form and one for a publish error while saving a tournament file. Today they only confirm the box's title ("Warning"/"Error"). That proves some box showed, not which message it carried. A wrong or unrelated warning would still pass. The tests should check the message body: the feed-name text for the feed form, and the start of the publish-error text for the save.

Right now CloseMessageBoxes polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It hands box.Text to the callback, which is the caption, and then dismisses the box with DialogResult.OK. The two assertions then compare against Strings.General_Warning and Strings.General_Error. Those are generic captions many dialogs share, so the tests don't pin down which message the code actually raised. The body text isn't exposed as a public property of that form. Under Mono it lives in a private instance field, msgbox_text. The only way to get at it is reflection with BindingFlags.NonPublic | BindingFlags.Instance, which means adding a using for System.Reflection. I'm updating the doc comment to say it reads a Mono message-box field, since this ties the helper to Mono's internals. If that field name changes, GetField returns null and the test fails with a null reference, which is at least loud.

For the feed form I compare the whole text to Strings.EditFeedForm_FeedName, which is probably the whole message in that case. For the save failure I only use StartsWith against Strings.MainWindow_PublishError. That message probably has exception details appended after the resource string, so exact equality would be brittle. The rest of each test's checks are unchanged: the dialog result, the feed fields, and the saved file existing.